Every call the app makes to the interview service uses a hard-coded scheme and host. That includes media and resume links, the link_applicant extension call, SMS sending and uploads. So the app cannot be pointed at a staging or other deployment without rebuilding it. The service base address should come from app configuration, which keeps the current behaviour when the setting is absent.

In this applicant form, several places build full URLs against fixed hosts. One is the interview20 media file Uri. Another is the bizresume PDF Uri, built from interviewee.apIdx. The third is the PostAsync to link_applicant.php that extends the suggested end time. The other forms and the login code do the same thing, and they don't even share one host. Editing every literal for each environment is fragile, so I want a single override. App startup will read a ServiceUrl config value into Data.ServiceUrl. A static Util.ServiceUrl(url) then swaps in that scheme and host and keeps the path and query from new Uri(url).PathAndQuery. It strips a trailing slash from the setting so the result has no double slash. If the setting is empty, the url comes back unchanged, so current installs behave as before.

I'm wrapping each call site rather than replacing the literals with a base string plus path. That keeps the existing paths readable and leaves the default behaviour untouched. There is one edge case. In the Uri constructions here, the override runs before the Uri is built, and new Uri(url) inside the helper needs an absolute URL. If a relative fileName were ever passed, it would probably throw. The existing !uri.IsAbsoluteUri branches then become dead code once a setting is present. Tests should cover three things: an empty setting returns the input unchanged; a setting with a trailing slash produces a single slash; and the query string, such as the kakao parameter, survives.